A building's usage type can currently be saved with an ID that matches no entry in the usage-type reference table, so the stored value points to nothing. The database should refuse a building whose usage type is not a known usage type, as it already does for street and land type.

The table definition builds a VtTable and lists its constraints in Kisitlamalar. Today it declares foreign keys from emlakFiyatCsbmID to NUMCSBM.ID and from sbtArsaTipiID to SBTARAZITIPI.ID, both with Sira 6. The sbtKullanimTuruID column has no reference at all. Any integer can therefore be written into it, and orphan usage types go unnoticed. The fix follows the existing pattern: one more VtKisitlamaForeignKey from sbtKullanimTuruID to SBTKULLANIMTURU.ID. I put it at Sira 7 so it is created after the existing ones. Checking the value in the service layer would also work, but a database constraint covers every write path and matches how the other lookup columns are guarded.

Before adding it, I need to confirm that SBTKULLANIMTURU exists under that name and is created before this table. I also need to check whether existing rows hold stale IDs that would block creating the constraint. The column is probably nullable, and a null should still be allowed. A test should save a building through NumBinaSV with a random usage-type code and expect an exception.